Three tests in InputOutputTests build their subjects by hand: the edge output service, the Orphie camera input and the SoldeNia video output. They pass hand-picked constructor arguments that need not match how the app actually wires a channel. As a result the tests can pass while the real, locator-built objects behave differently. The tests should exercise these pieces exactly as the locator assembles them.

Right now EdgeOutputForwardsStreamingStateAndAddress builds an EdgeOutputService with a fresh EdgeServerModel, an empty list, a new VideoScalingService, a null, "h264" and a new EdgeDataOutputService. CameraInputsFollowTheirVideoAndFindCameras uses new OrphieInputVM(1), and VideoOutputAndVideoSyncStartTheirVideos wraps a new SoldeNiaPreview in a VideoOutputVM. Each of these is a guess at the production wiring. If the locator passes a different codec, scaling service, index or preview, the tests say nothing about it. StartLocatorTests already has a Channel helper that takes a ViewModelLocator, an index and a third argument and returns a PriorityVideo. So I'll add a small private Channel() here that builds a ViewModelLocator over a new SimpleIoc and an ImmediateDispatcher, then calls that helper with 0 and null. Each test then reads what it needs from the channel: EdgeOutputVM.EdgeOutput, OrphieInputVM or SoldeNiaOutputVM.

Reusing the existing helper avoids copying the locator setup, and it means any change to how channels are built shows up in these tests. The tests still make the same claims: streaming state and address are forwarded, the camera has video and stats, and the output starts and stops. I should check two things. First, that the locator-built edge output still has a SoldeNiaWebRTCOutput as its SelectedStreamer, since the cast depends on it. Second, that channel 0's Orphie input behaves like the index-1 input the test built before, because the index may matter.